The IAP code has a misspelled private field name, _isGoolgePlayStoreSelected. A few other scripts have misspelled or cryptic names too. Please correct these identifiers so the code reads cleanly and searches for "Google" or "Order" find the right code. Behaviour should not change.

In the IAP class, the private flag that records whether the Google Play store is in use is spelled _isGoolgePlayStoreSelected. Initialization sets it from Application.platform == RuntimePlatform.Android. Nothing about its logic is wrong. The problem is the typo, which makes the name hard to grep for and looks sloppy next to _isAppleStoreSelected. I'm renaming it to _isGooglePlayStoreSelected at the declaration, at this assignment, and at every other read in the class, which I still need to check. The field is private, so no caller outside the class can depend on the name. The existing comment says the Apple flag is never set here, and I'm leaving that as it is.

I'm doing the same cleanup elsewhere: prize becomes price in PanelBay, UpdateOderSuccess becomes UpdateOrderSuccess in VKManager, and local names like gl, mIO and lvlPrdb get readable names. These are pure renames. The things to confirm are that the project compiles and that nothing refers to these names by string, such as a coroutine started by name. There is nothing new to test beyond the existing store-selection behaviour.